When a game test runs after another test in the same session, it creates a second root object named "Managers". The managers lookup finds the first one, so the game models register with stale managers. Each test should use a single "Managers" root, whatever test ran before it.

Right now the test always creates a new "Managers" GameObject and adds GameManager and SlotsMetaControllers to it. Manager.GetInstance finds the first root with that name. If an earlier test left its own Managers object in the scene, the lookup can resolve to that older object and not the one this test just set up. The models would then register with and report to the wrong managers. I'll look for an existing root through GameObject.Find("/Managers") and only create a new one when none is found. The leading slash keeps the match to root objects, so a nested object with the same name can't be picked up by mistake.

There's an edge case I need to check. Adding GameManager or SlotsMetaControllers again to a reused object could stack duplicate components, and GetInstance-style lookups might then return the older one. I need to confirm whether earlier tests destroy their components or whether this should be GetComponent-or-add. The Bootstrap object is still created fresh every time, so it may have the same problem and is worth checking. A test should run two game tests in sequence and assert that the second one's models report to the managers it configured.